Our dialog and notification APIs use inconsistent parameter and enum names for the same ideas. Irreversible confirmations are flagged `isSevere` on FlowMessageBox but `confirmationDialog` on FlowAlertCenter, toast lengths use a bare `duration`, and status-dot states are `Ok`/`Warn`. Callers have to remember which spelling each API uses. I want one clear, consistent vocabulary, with every call site updated so it still builds and behaves the same.

The settings-reset path in FlowResetActions checks that `reset` is non-null, then asks for confirmation with FlowMessageBox.Show. It passes YesNo buttons, the Warning icon, the owner, `false`, and `isSevere: true`, and returns NotDone unless the answer is Yes. The public parameter for marking an irreversible confirmation is being renamed to `isDestructive`, the name FlowAlertCenter.Critical is also adopted. Because this call uses a named argument, it stops compiling once the parameter name changes, so I update the argument and the comment that explains it. Nothing else about the call changes: the buttons, icon, owner, the positional `false`, and the Yes check all stay as they are.

This is a pure rename, so behaviour should not change. Other callers that use `isSevere` still need checking. Any test should pin down that declining still returns NotDone and that the dialog still appears before `reset` runs.